Resources credited after a match go to the wrong piles. In the first tutorial location, wood and food are swapped relative to the tiles the player clears. In the regular board, healing and poison leaves are read from the wrong tile colors. Leaving a match early through the exit path also does not seem to credit leaves at all. Separately, when health reaches zero, the game-over handling can fire again on later frames. Closing the exit panel with "No" should no longer send an analytics event. Players should get exactly what they collected, and death should be handled once.

The death checks in `Date` are guarded by `PersonState.GetHealth() <= 0 && !transit`, but neither block sets `transit`. One is in the per-turn path next to `turnChecker()`, and the other sets health to 0 and flips `timeOut` on `GridScriptTutorial`. Because the flag is never set, every later frame or turn re-enters the branch. It hides the progress bars and restarts the timeout again and again. The simplest fix is to set `transit = true` as the first statement inside each guarded block. The existing `!transit` check then makes the handling run once, and nothing else needs to be restructured. Other code that sets or reads `transit` still needs a look, to make sure nothing expects it to stay false at this point.

The resource mapping is an index mix-up into the grid's `elements` array. For `loc1` in the tutorial, wood is read from `elements[3]` and food from `elements[1]`. These are backwards, so I swap them: wood comes from `elements[1]` and food from `elements[3]`. The tutorial test should then read wood from `colors["Blue(Clone)"]` and food from `colors["Orange(Clone)"]`, which suggests `elements[1]` is probably the blue tile and `elements[3]` the orange one. In the non-tutorial `ResourceCounter`, heal leaves are read from `elements[3]` and poison leaves from `elements[0]`. I move heal to `elements[1]` and poison to `elements[3]`. I should confirm against the prefab ordering that these indices match the intended colors in every location.

On the exit path, `ResourceCounter` is called with three booleans per location, so the `leaf1` and `leaf2` branches are probably never entered there. I pass `true, true` for the two trailing flags in all three location calls, for `loc1`, `loc2` and `loc3`. That way leaves are credited before `SaveAllResourcesValues()` and `Back()`. The first three flags stay the same per location. I also drop the `FirebaseAnalytics.LogEvent` call from `ExitPanelNo`, so it only hides the panel.

Tests should pin down three things. First, after the tutorial's opening swipe, the blue count lands in wood and the orange count in food, and their sum is nonzero. Second, `date.transit` becomes true within the frame budget once the match ends. Third, still needing a dedicated case: after health hits zero, the game-over handling runs once rather than repeating each frame.